When importing a profile file fails, for example if the file can't be read or the profile check throws, the error is only logged. The screen stays on whatever page it last reached, and the user gets no message. A failed import should tell the user it failed and return the screen to its starting page.

Today SelectImportFile lets the user pick a file, reads all of its bytes and calls CheckProfile inside a try block. The catch only passes the exception to EvleviaLogger.Instance.Error and swallows it. If CheckProfile has already moved the screen partway, for instance off the initial page, the user is left on that page. Nothing explains what happened, and they have no obvious way back.

I'll keep the logging and add two things in the catch: set ShowInitialPage to true, and show the existing import-failure text, Resources.ImportControl_UnableToImportMessage, through MessageBoxView.Error. Reusing that resource keeps the wording consistent with other import failures, and the catch still covers failures from both the file read and CheckProfile. The summary comment has to say the new behaviour instead of "stays on whatever page it last set". A test should pin that an exception from CheckProfile leaves ShowInitialPage true and raises the error message, which probably means MessageBoxView needs a seam there.